The ninja death-and-respawn test expects the player at x between 5 and 7 shortly after respawning. The respawn point has moved, so that range is now wrong. The test also never checks that the run stays free of logged errors. Both checks should reflect what the game really does.

In NinjaTests, after the ninja dies and 0.2 seconds pass, the test asserts Ninja.isDead is false, the "Player" MeshRenderer is enabled, and Position.x lies in 5..7. That position assertion now has to match where the respawned ninja actually sits, which is x between 2 and 4. The other respawn checks stay as they are. It is probably safer to keep a narrow range than to loosen it to 2..7, because a narrow range still catches a respawn at the wrong checkpoint.

The test ends after the second death, once Position.x is checked against 72..76. I'll add an assertion there that Debug.errors is empty. That way silent script errors logged during play fail the test instead of passing unnoticed. The same end-of-test check is going into the Samples and Knight tests too. I should confirm Debug.errors is collected for the whole scene run and reset between tests, otherwise errors from earlier tests could leak in.